In the UI tests, every caller that posts a click or action to the UI thread has to keep its own "done" flag and set it at the end of the posted lambda. This boilerplate is repeated across the test classes and is easy to get wrong. Posting a UI action should itself give a way to ask whether that action has returned.

Today PostUi in TestEnv is a Sub that only calls Start and does Pump.BeginInvoke on the action. So every test that needs to know when a modal-opening action has finished wraps the action in a multi-line lambda that sets a local done flag, then polls WaitFor(Function() done). In this modbus test the ButtonOF click is wrapped this way, and the same pattern appears in the Bririzo, Comm, Vapore and CaldaiaGI tests and in ShowMain. I plan to make PostUi a Function returning Func(Of Boolean). It sets its own flag after the action runs, so a caller writes Dim done = PostUi(Sub() ...PerformClick()) and then WaitFor(done).

The returned function plugs straight into WaitFor and into compound conditions as done(). I considered returning a Task. I rejected it because WaitFor already takes Func(Of Boolean). One edge case: if the action throws, the flag never goes true. That matches the current behaviour, and Vapore's RunAction keeps its own try/catch. ShowMain's Shown-event path still needs its own flag, which I can wrap as a function. The test itself should still confirm the file is read only after the dialog is answered, checked through the IndVariabile rows.